Several integration tests each look up the id of the company's admin role with their own copy of the same database query, and some open a service scope by hand to do it. The lookup should live in one shared place on the test factory, so the tests stay short and consistent.

Right now the admin role id is fetched in three different styles. PeopleTests has a private AdminRole helper that creates a scope and queries IAppDbContext.ApplicationRoles. The licensed and Okta auth tests open a scope inline for it. RequestsTests goes through app.Read. Every copy filters on CompanyId equal to Guid.Parse(CompanyId) and Shortcut "admin", then takes FirstAsync of Id. The factory already has a Read helper and an AdminId method built on it, so an AdminRole method next to AdminId fits that existing pattern. It also works for LicensedAppFactory and OktaAppFactory, which probably derive from AppFactory because they already call AdminClient and CompanyId on it. I keep FirstAsync rather than SingleAsync so the behaviour stays the same as the old copies.

Every caller then switches to app.AdminRole(). The private helper in PeopleTests goes away. The Okta test also swaps its inline users query for AdminId. Nothing in the tests' behaviour should change, so the existing tests passing is enough to check it.